In the hangar, when a card is picked for use while its slot is full, cancelling that pick through the fade should clear it and let another card be used. That flow does not reliably work today. Cards, and the views they feed, need to behave correctly from the frame they appear.

Today the feature adds ViewSystems and ProposalSystems before InitScrollCardsSystem, InitScrollShellCardsSystem, InitSlotCardsSystem and InitSlotShellCardsSystem. A card created by those init systems therefore misses the view pass of its own frame and gets its view a frame later. The values set when the card is created are probably already in place by then, so listeners on the new view never hear them. That would explain why the unselect overlay and use-candidate state can go out of step with the entities. The old comment put the init systems after the views only because the scroll filter and the slot sort need views. Those are FilterScrollCardSystem and the sort, not the init systems.

So I will move the four init systems ahead of ViewSystems and keep ProposalSystems right after it. FilterScrollCardSystem, FillEmptyCardSystem and the systems after them stay behind the views, and I will rewrite the comments to match. The other option is to make every view read its current state when it binds, but that touches each listener and a reorder is smaller. I still need to check that none of the init systems reads a view itself. A hangar test should pin the flow: use one card, then use another while the slots are full. Unselect is enabled; calling RemoveUseCandidate removes it and clears the drone's isUseCandidate. A third card can then become the use candidate.